The achievements flow only behaves when the platform already holds a 0 % entry for every achievement tier. A fresh player, whose platform has never recorded any progress, should get the same result: progress is reported once signed in, the achievements screen shows, and sign-out works.

The test PlatformAchievementsGetTheProgressOnceSignedInShowTheirScreenAndSignOut clears Social.ReportedProgress and PlayGamesPlatform.IncrementedSteps. It then seeds Social.ReportedProgress with 0 for YOUR_ACHIEVEMENT_ID_BUILDTOWNS_ 1, 2 and 3 before _host.Start() and the tap on SideMenu/AchievementButton. That seeding hides a real case. A platform that knows nothing about an achievement yet has no entry at all, and the game code probably reads the current progress by id and either fails or skips the achievement when the key is missing.

I want the game code, not the test, to treat a missing entry as "nothing reached yet", meaning 0 %. I don't want every caller to pre-populate the platform. So the test stops seeding the tiers and starts from empty platform state, and its comment changes to match. The lookup path that reads Social.ReportedProgress, or its real counterpart, still needs a look so that an absent id counts as zero. The test should pin that increments and reports for the build-towns tiers still arrive correctly from that empty starting state.